When I press on a list item that isn't selected and start dragging right away, the drag carries the old selection instead of the item under the mouse. The drag should carry the item actually pressed. Pressing on an already-selected item should still drag the whole selection.

In the press handler, m_vSelectedItems is cleared and then filled from m_aListBox.SelectedItems. The comment says the snapshot is taken at press time because the drag can change the selection before the drop. But this preview handler probably runs before the ListBox has moved its selection to the clicked row. So pressing an unselected item captures whatever was selected earlier, and the wrong items get dragged.

I'll find the container under the pointer with ItemsControl.ContainerFromElement, starting from e.OriginalSource. If that ListBoxItem exists and is not selected, I'll record only its DataContext. Otherwise I'll fall back to the current SelectedItems, which keeps multi-item drags working when the user presses on part of the existing selection. I'm not deferring the snapshot to mouse-move, because the comment warns the selection can shift once a drag begins. If the press misses every item, for example empty space or a scrollbar, the container is null and the selection is used as before.

Tests should cover three cases:
- Pressing an unselected item yields exactly that item.
- Pressing a selected item in a multi-selection yields the full selection.
- Pressing empty space yields the current selection.